The lathe helper's documentation and index names mislead readers. The class and method comments say profiles are revolved around the forward (Z) axis, but models come out revolved around the up (Y) axis. In the triangle-building loop, the short left/right-style names for the four ring indices hide what each one refers to. Please make the comments and names match the actual behaviour, without changing the generated mesh.

AddLathe takes a radial profile, sweeps it around an axis and lays vertices out interleaved per column. For each column, r is the a point and r + 1 is the b point, and r + 2 and r + 3 are the same pair in the next column. The inline comment already says this, but the variables aL, aR, bL and bR suggest a left/right pairing that does not exist. aR is actually the b point of the current column, and bL is the a point of the next one. That makes the winding very hard to check by eye. The summaries also say Z where, as I read the vertex construction, the sweep is around local Y. I'll fix both summaries.

I'm renaming the indices to aHere, bHere, aNext and bNext. That keeps the existing a/b vocabulary from the comment and adds a here/next distinction for the column. The index arithmetic stays exactly the same, so the first triangle is still r, r + 1, r + 2 and the second is still r + 1, r + 3, r + 2. Winding and culling don't change. The radius-zero guards on a.x and b.x also stay as they are, so axis rims still produce no degenerate triangles. This is a readability-only change. A test should confirm that the verts, uvs and tris output for a sample profile, including one with a radius-0 end, is identical before and after.